In this method the local that holds the alignment's reference polymer is named `aaSeq`. That name suggests an amino-acid sequence, but the value is the `Reference` taken from `tAnalyst.Alignment` after the likelihood function is computed, and it is PMF-encoded. The misleading name makes it harder to follow how the reference feeds the kernel, the query copy and the VDJ processing, and it invites mistakes when someone edits this code. Please give the variable a name that says what it actually holds. Behaviour must stay exactly the same.

After `tAnalyst.ComputeLikelihoodFunction(tree)` runs, the method takes `tAnalyst.Alignment.Reference` into a local called `aaSeq`. That value is used in several places. It becomes `lKernel.Polymer0`. Its `Seq` seeds the "query" polymer. Its `Seq.Length` sizes the `RecombinationAnalyzer` in both the heavy-chain and light-chain branches. Finally it is passed to `rga.ProcessVDJ`. The type is `Polymer<PMFEnc, double[]>`, a probability-mass encoding, so "aa" is the wrong hint about the contents. Right next to it sits a local called `seq` that is an actual query, and the two names together make the roles of the two polymers hard to tell apart.

I will rename the local to `reference` so it matches the property it comes from. The other names I considered, such as `refSeq` or something tied to the PMF encoding, add little. `reference` states the variable's role, and that role is what matters to someone reading the code. I will leave `seq` alone because its name already fits its use as the query. I will not inline `tAnalyst.Alignment.Reference` at each use either. Reading the property once into a local keeps every consumer on the same object, and inlining would change that.

Every use sits inside this method: the kernel assignment, the query initializer, both constructor calls and the `ProcessVDJ` call. So the rename stays local, and no other file or signature is affected. The heavy and light branches must both be updated, or the code will not compile. There is no behaviour change, so a new test is not strictly needed. Any existing test of this analysis path should still produce the same `RecombinationIntermediate` and the same early `false` return when `VScores` is null or empty.